When saving a new gaming device fails in the capabilities view, the add-entity dialog's success action freezes the caller for several seconds while the error is shown. The error message should still appear while the view stays busy, but the caller shouldn't block.

In the capabilities view model, the save path after the add-entity dialog's Success catches the exception from SaveEntity. It sets BusyMessage to "Error saving: " plus the exception message, then calls Thread.Sleep(4000) before the finally block runs. That sleep blocks whoever invoked Success, probably the UI thread, for the whole pause. A second handler, near line 261, sets BusyMessage to the raw message and has the same sleep. The enclosing methods already use await, so I'm replacing both sleeps with await TaskEx.Delay(4000). That keeps the message on screen for the same time but gives control back to the caller. Removing the pause entirely would hide the error too quickly.

The test mocks SaveEntity so it throws "offline" and registers a dialog mock in a UnityContainer. It opens the add dialog and invokes Success. It then asserts that the call returns in under two seconds, that IsBusy is still true, and that BusyMessage reads "Error saving: offline". Together these show the delay no longer blocks and that the finally block has not yet cleared the busy state.